On the onboarding screens where no sample sentence exists and the user must say a sentence of their own, the prompt card is configured differently from screen to screen, so it can look or behave inconsistently. Every "say it in your own words" card should present the same way.

Right now the same intent reaches ReadAloudCard through two different flags. MixedTakeScreen passes `silent: true` for its own-sentence prompt. WholeTakeScreen passes `silent: take is null && sample is null`. ChangeMindScreen's no-sample branch passes `block: true` instead. Each flag names a presentation detail rather than the situation, so each caller picks its own tweak and the cards drift apart. I could just add `silent: true` to ChangeMindScreen. But that keeps callers deciding presentation, and it leaves `block` around to be misused later. A single argument that says "the user speaks their own words" lets ReadAloudCard choose the look in one place.

The WholeTakeScreen condition stays exactly as it is. Once a take exists, the card is not in own-words mode even when there is no sample. The ReadAloudCard constructor needs reworking, and any other callers of `silent` or `block` probably need a look too. In the same pass, PracticeField's `height` argument becomes `minHeight`, so the field can probably grow past 52. A test should check that the own-sentence cards on all three screens come out alike, and that cards with a sample or a finished take are unchanged.